The geometry helper class `HJX` has an unclear name that says nothing about what it does. It supplies the point-to-point distance (`O`) and a few resistivity conversions, and it is used across the codebase. Callers should reach these helpers under a readable name, `FieldGeometry`, so that code measuring element chords and segment parts says plainly what it relies on.

In this file, `HJX.O` is called in two places. Inside the crossing loop it gives each part's length between consecutive `points`. Later it sets `element.dv_l` as the straight chord between the element's computed start and end coordinates, because sagging elements differ in length. Neither call has any problem in its arithmetic; the only trouble is the opaque class name. I am renaming the class rather than adding a wrapper beside it. A wrapper would leave two names for the same function and keep the unclear one alive. Many other files call `HJX.O`, `HJX.AN` and `HJX.MagnitudBetweenPoints`, and they need the same mechanical update, so a full repo-wide search for leftover `HJX` references still needs doing.

The method name `O` and its argument order stay exactly as they are, so the results must be the same. Nothing changes in the division-rounding logic or in `ApplyBoundary`. A test only needs to confirm that the code builds and that element lengths for a sagging span match the values computed before the rename.